The status-effect socket and icon code has a few readability snags. A local row count is called `rows0`, a stray suffix that suggests there are other row variables when there are none. The remaining-time fraction is called `show`, which reads like a visibility flag rather than "time left". When an icon is built, its background rect transform goes through a cast that does nothing. Tidy these so the code says what it means and is easier to maintain. On-screen behaviour must stay exactly the same.

In the socket layout, the panel height comes from the number of shown effects. It takes the ceiling of `shown.Count / SockPerRow`, with at least one row, and sets `Rect.sizeDelta` to 296 wide by that row count times `SockRowH`. The result is stored in `rows0`. Nothing else in that block uses a plain `rows`, so the zero suffix only adds noise. Per socket, the code computes `frac` as elapsed over `m_ttl`, then `1f - frac` as the remaining portion. That value drives `s.Arc.fillAmount` and `RuneHudParts.ArcColor`. Its name `show` sits right next to a boolean `has` that controls whether the arc is enabled, so a reader could take `show` for a visibility toggle. In the icon builder, `ic.Bg.rectTransform` is cast to `RectTransform` before its anchors and pivot are set. Probably `rectTransform` already has that type, so the cast is redundant.

I'm keeping this to renaming and cleanup, not restructuring. I rename `rows0` to `rows` and `show` to `left`, which matches the "what's left" comment already on that line. I drop the cast and leave the declaration as `var`. I'm not pulling the row math into a helper or changing how the arc colour is chosen, because this change is meant to carry no behaviour change.

Before renaming, I need to make sure neither new name collides with another local in the same scope. The row count is inside its own braces, and `left` sits inside the per-socket loop, so there should be no clash. Removing the cast only compiles if `rectTransform` is typed as `RectTransform` on whatever `UiUtil.Slot` returns, so it still needs a quick compile check. There is no new behaviour to test. It is enough to confirm that the panel height for zero, five and seven effects, and the arc fill for a half-expired effect, come out the same as before.